In SupportWorkbook's export method, the materialized copies of the incoming tickets and defects are called tickets1 and defects1. The names read like leftovers and look too much like the parameters they copy. Renaming them to say what they are makes the export easier to follow. The export's output must stay exactly the same. The same clean-up of numbered names is happening across other files.

Right now the method turns the tickets and defects sequences into lists once, as tickets1 and defects1. It uses each list twice. Once it flattens each item's comments into ticketBook or defectBook, ordered ordinally by Created and filtered through Fits. Then it builds the SupportBook arrays: tickets with SourceId cleared, and defects with Notes nulled when they don't fit. The numeric suffix carries no meaning. Worse, it sits right next to the parameter names, so a quick read can mix up the list and the lazy sequence it came from.

I'll rename them ticketList and defectList. Those names say they are the materialized copies, which is the reason they exist at all: so each sequence is enumerated only once. I'm keeping the ToList calls and not going back to using the parameters directly. Using the parameters would enumerate them twice, and that could re-run a query or change results. This is a pure rename. Ordering, filtering, tooLong and the SupportExport shape stay the same. Any existing export test should pass unchanged, and it would be worth having one that checks a lazy input is enumerated only once.